The editor test driver can select, type, press keys and click, but it cannot work with the inline editor that opens over the ladder diagram. Tests therefore cannot cover inline editing of operands, network titles and comments, block types and ST code, nor check that Escape cancels the edit. The driver needs to find the open inline text box, fill it, and end the edit with a confirming or cancelling key.

Today the driver has a private Raise that looks up a non-public method such as OnKeyPress on typeof(Control) and invokes it on the editor's own Control. That only reaches the ladder control itself. The inline editor is a different control: a TextBox inside a Panel child of the editor control, and sometimes wrapped in a UserControl (probably the ST snippet editor). A test needs to find that box, probably by searching the Panels' children and unwrapping a UserControl to its first child. It should then set Text and send the key that ends the edit through the box's own protected OnKeyPress or OnKeyDown handlers.

Raise should take the target control as a parameter. I will keep the old signature as an overload that passes Control, so existing callers stay unchanged. I will also resolve the method on control.GetType() and not on typeof(Control), though overrides in TextBox subclasses get called either way. Enter and Escape arrive as characters through KeyPress. Ctrl+Return, used for block types and ST code, is a key combination and goes through KeyDown, so I need one overload per kind. Each call should pump events afterwards. Tests should check that a committed edit updates the sequence or the title and comment, and that Escape leaves the model unchanged.